In GlobalRushBuff, the field holding the second effect is named `_buffEffectGo2`. The name does not say what it holds: the "paodao" trace effect loaded asynchronously alongside the main buff effect. Give it a descriptive name so the cleanup and loading code read clearly. Behaviour stays the same.

Right now `_buffEffectGo2` sits next to `_buffEffectGo`, and the "2" suffix suggests it is just a second copy of the same thing. It is not. It receives the GameObject from `Main.Instance.PlayEffect("Effect/buff4/paodao", ...)` through the callback, so it is set only after loading finishes. The cleanup code later destroys it and nulls it out if it exists. I want the name to describe the trace effect, so `_traceEffGo` fits.

This is purely a rename, so every use has to change together: the field declaration, the assignment in the load callback, the comment that explains it is set late, and the destroy-and-null block in cleanup. The field is private, so other files probably do not touch it, but a quick search is worth it. No logic changes. The guard `if (!_buffEffectGo)` and the null checks stay as they are. I am not adding a test; compiling is enough to confirm nothing was missed.